The test FirstRunKeepsTheDefaultsTheHistoryAndTheBookmarks has a comment that only says which file Mono's settings provider reads. It does not say the file gets deleted, or why a setting is read first. A reader could take that read for dead code and remove it. The comment should explain both.

The test starts the UI and serves page A. It then reads Settings.firstrun into an unused variable. Next it gets the CustomizableFileSettingsProvider type by reflection, reads its private static userLocalPath field, and deletes user.config in that folder. The comment above this code only says the file is the one Mono's provider reads and ConfigurationManager doesn't name. It leaves out two things: that the code deletes the file, and why the otherwise pointless read of Settings.firstrun is there. That read probably matters because the provider works out its folder only when a setting is first read, so userLocalPath may be unset before then. Someone tidying the code could drop the "unused" line and break the path lookup.

I'll reword the comment only, over two lines. It will say the file is deleted, that ConfigurationManager names a different file, and that the folder is resolved on first setting access. No behaviour changes, so no other code or test changes are needed.